The shared CustomDataType enums are getting new member names across the project. LineGrid still compares its axis against the old horizontal AxisDirection name, so it stops compiling. It should use the current name and keep drawing lines exactly as before.

Today buildLineData makes one line per count. When axis equals CustomDataType.AxisDirection.X_AXIS, each line runs lenght along z, and pos.x steps by offset for the next line. The enum members are being renamed project-wide. The neighbouring files move EQUAL to Equal, SEQUENCE to LINEAR, and left to LEFT, and AxisDirection's horizontal member becomes Horizontal. That leaves this comparison pointing at a name that no longer exists. I could keep X_AXIS as an alias value, but that would leave two names for one meaning. So I switch the comparison to Horizontal and fix the comment so its example uses the new name.

Unity probably serializes enum fields by their integer value. Inspector-set axis values on existing LineGrid objects keep working only if the enum's member order and values stay the same, and I still need to check that in CustomDataType. The other branch of the axis check keeps its current behaviour. Other users of AxisDirection also still need a look. A test should pin down the comment's example. With count 3, offset 2, lenght 5 and Horizontal, lines should start at x 0, 2 and 4 and each run 5 along z.